When a user category is saved with the password it was loaded with, UpdateUserCategory hashes that already-hashed value again. Simply re-saving a private category this way breaks its privacy password, so the real password no longer validates. Sorting a list of UserCategory objects also gives no real order, because CompareTo only reports equal or not. Re-saving should keep the stored password working, and categories should sort by CategoryID.

Today UpdateUserCategory hashes any non-empty Password with a fresh salt, and its own comment admits that an already-hashed value gets hashed a second time. A category fetched through GetUserCategory carries the stored hash in Password. Saving it unchanged therefore replaces the stored hash with a hash of that hash, and ValidPrivacyPassword("secret", ...) then fails. My fix is to load the stored row through dataProvider.GetUserCategory using the same databasePrefix and tableKeyword. I hash only when the incoming Password is non-empty and either there is no stored row or the Password differs from the stored one. A new plaintext, such as "other" set on the cached object, still gets hashed. The cost is one extra read per update. The edge case is a plaintext that happens to equal the stored hash string, which I accept as practically impossible.

CompareTo returns 0 for the same CategoryID and -1 for everything else, so List.Sort has no consistent order. I'll return CategoryID.CompareTo(other.CategoryID) and keep -1 for null or another type, then update the doc comment.

The tests should cover three things. Re-saving the loaded trip category must still validate "secret". Setting "other" and saving must validate "other". Sorting categories with IDs 4, 1, 3, 2 must give 1, 2, 3, 4.